Exporting an impression type of 9 (live-scan vertical roll) gives no string name, even though 9 is an allowed value. It should export as "LiveScanVerticalRoll", consistently with the other impression-type mapping, so that valid records don't lose this field's meaning.

MapNumericToString builds a table from numeric impression codes to names. Its doc comment admits the table is narrower than the allowed set and lists 9 among the codes with no entry. The table jumps from 0x08 LiveScanVerticalSwipe straight to 0x0a LiveScanPalm. So a legitimate vertical-roll record exports with no name. The other ImpressionType class, with its switch from 6 to 12, has the same hole at 9.

The fix is to add 0x09 → "LiveScanVerticalRoll" to the table, and 9 to the switch, using the same string so the two stay in sync. I also correct the comment so it lists only 0x10 to 0x17 and 0x19 to 0x1b as lacking entries. I'm leaving those gaps alone; whether they should be filled still needs a look. A test should check that 9 maps to "LiveScanVerticalRoll" in both places, and that its neighbours 8 and 10 keep their names.